The collective code saves the local configuration in three places: after applying updates, when the collective is removed from its PISystem, and in one guarded save. Each passes `raiseEvent: false, now: true` to `AFConfigSettings.Save`. These calls should use the plain `Save(PISystem, AFChangeInfoAction.Updated)` form so they match how the configuration store is now saved, and the collective code should build and persist against it.

Today the three calls pass `raiseEvent: false` and `now: true`. Those options probably no longer match the current `Save` signature, or are no longer meant to be chosen by callers. I want the plain two-argument form here. I'd rather not add a compatibility overload just to keep these flags alive, because the surrounding work is already moving settings and event raising into one place. I still need to check what `Save` now does by default. If it raises a changed event or defers the write, the collective paths could start firing events during an update, or leave the file unwritten until later. Either would be a real behaviour change, not just a signature change.

The paths themselves stay as they are. With `updateChanges` set, the save happens and `ClearDirty` runs either way. After `PISystem.Collective` is set to null, the save still follows. The third save stays inside its try/catch. A test should update a collective and then remove it, then confirm that a fresh `PISystems` sees the saved configuration.